When a data source fails partway through an import, the importer handles it badly. A typical case is a text file on a network share that drops after the first row. The background read swallows the exception, and WriteResult then writes whatever rows arrived before the failure. It reports success, so the user ends up with a partially imported layer and no sign that anything went wrong. Instead, WriteResult should report the failure with the original exception available, and it should write none of the rows into the target layer. A test should cover this.

Today ReadSource runs on a pool thread and wraps its work in a bare catch that discards everything. As its comment says, the point is that _sourceComplete always gets set, so readers waiting in GetRecord are released and never hang. That guarantee is right and I want to keep it. The flaw is that the exception is simply lost. From WriteResult's side, a source that died after one row looks the same as a source that only had one row, so the partial data is written as if it were complete.

I don't want to rethrow on the pool thread. Nothing would observe it there, and it would skip setting _sourceComplete, which is exactly what the catch exists to prevent. I also don't want to cut off GetRecord readers with the error as soon as it happens. Instead I'll catch the exception as a typed value, store it in a new _sourceError field, and keep the rest of the completion path as it is. The field gets cleared in the same place the read is started, next to the resets of _sourceComplete and _sourceCancelled, so a source that failed on one read doesn't poison a later re-read. WriteResult checks the field after its wait, once the ResultReady handler is detached. If it's set, it throws a new exception carrying the original message, with the original as InnerException. It does this before DisposeMatchers and before any rows are written into the layer.

One edge case is that the check has to come after the point where the read is known to have finished. Otherwise the error could still be unset when WriteResult looks. I probably need to confirm that the wait in WriteResult really covers source completion and not only matcher results. Cancellation stays a separate path. I should also update the doc comment on ReadSource, which currently says exceptions are swallowed.

The test uses a TextDataSource subclass that yields one row and then throws IOException, fed from a two-row CSV. It runs a lat/lon point import into a fresh layer. It should pin down three things: WriteResult throws, the inner exception is the IOException, and the layer's ObjectCount is 0 afterwards. That last check is what catches the old behaviour of importing the first row alone as success.